On a four-wheel-drive truck, braking or pausing still leaves drive torque on the front wheels, so the truck keeps pushing while it should stop. Replaying after a game over should also let free fuel be bought again. The delivery tests should cover both.

In CarController the brake branch sets brakeTorque on all four colliders but zeroes motorTorque only on the rear pair, indices 2 and 3. The front pair, 0 and 1, gets motor torque only when four-wheel drive is on, so with isFourWheelDrive set their last torque survives braking. Pause does the same and even documents that front torque is left alone. I'll zero motorTorque on all four wheels in both places. That is simpler than checking isFourWheelDrive first, and zeroing is harmless on a two-wheel-drive front. A mouse-up with no pedal under it should also clear apply_gas and apply_brakes, so a held pedal can't stick.

In the steering test I'll set TruckPlayer's isFourWheelDrive, run a second, add the touch at 3, 0 and assert that wheels[0].motorTorque is 0 after a frame. In the fuel test I'll press replayBtn, run 150 seconds, press buyFuelFree, wait 2.1 seconds and expect "Buy Fuel Triggered..." logged twice.